Opening or closing a workspace can lose data when a file copy fails partway. A migration can start even though the workspace backup is incomplete. A failed restore is reported as a success, and then the backup it came from is deleted. A new workspace made from a template with nested folders does not copy correctly. A failed temp-database copy-back forgets where the only current copy lives. A failed temp copy on load is not treated as a failure. I want every copy failure to be reported truthfully and to leave the user's data recoverable.

The recursive directory copy, CopyWholeDirectry, does two things wrong for each subdirectory. First, it calls itself before it has created destDir. Second, after creating destDir it calls itself again and assigns the result to bSuccess. So the first call runs against a folder that may not exist yet, which probably explains the nested-template breakage. The assignment also means an earlier subdirectory's failure is overwritten by whichever subdirectory came last. I'll create the destination first, recurse once, and combine the result into bSuccess with a logical AND so any failure sticks. A test that builds a template with a folder two levels deep and checks that the leaf file arrives in a new workspace, with no CmdLineError, should lock this down.

BackupWorkspace already computes backupSuccess and logs it, but it returns the backup path no matter what. The migration path then goes ahead on a partial copy. RestoreWorkspace is worse: it computes restoreSuccess and returns a hard-coded true. In the failure branch of migration, that result is ignored, and the backup directory is deleted straight after a restore that may not have worked. That could destroy the only good copy.

My plan is to make BackupWorkspace delete its own incomplete backup and return null. I'm choosing null over returning the path plus a flag because the caller only needs a single check, and no half-built BackupWS folder is left behind in the temp folder. When the migration code gets null, it closes the workspace and returns MIGRATION_FAILED without locking or migrating, so the workspace stays as it was. RestoreWorkspace will return its real result. The backup is then removed only if the restore succeeded; otherwise it stays for manual recovery. To test this, hold a file in the workspace open with FileShare.None and answer Yes to the migration prompt. The workspace should not load, WBVersion should stay at 28, the dropped columns should stay missing, the BackupWS* count in the temp folder should not change, and there should be no remotefax.lock.

In the load path, the comment says CreateTempDB returns null when the copy throws, yet the code keeps going with a null sDBFullPath into the version-29 column check and beyond. I'll unlock the workspace and return false at that point, because the lock has already been taken and would otherwise leak.

CleanTempDB catches an exception from copying the temp database back, logs it, and then clears WS_PREFERENCE_XML_PROP_DB_FULLPATH and saves the workspace anyway. If the copy-back failed, the temp file is the newest data, and clearing the path means the next load makes a fresh temp copy from the stale original. I'll return from the catch so the recorded path is kept. According to the updated comment, the next load then copies the temp database back before reusing it. The load-side handling of a non-empty recorded path still needs a look to confirm it really does this.

For that case, the test uses a workspace with a wide-character path so that a temp copy is used. It confirms the recorded path differs from the workspace's own database, then holds that database open exclusively while closing. Finally it checks that the workspace settings still record the temp path, and it deletes the temp file itself to clean up.